Several local variables in the component rendering code have misleading, misspelled or abbreviated names. Examples are a StringBuilder called dataBindAttribites, a hidden-field tag called passwordTag, and hndlrDescriptor. They make the code harder to read and review. Rename them so each name says what it holds, and keep the rendered output exactly the same.

In the upload component's render method, a StringBuilder named dataBindAttribites is built. The name is misspelled, and it suggests a collection of attributes when it holds a single knockout binding. That binding is the "selmenex" prefix, then ComponentName, then the serialized settings initializer. It is assigned to HtmlAttributes["data-bind"] before WriteUploadHtml runs. Calling it dataBinding says what it is. The same kind of cleanup applies in other places: passwordTag in the hidden component becomes hiddenTag, value in the time picker becomes viewModelField, the oddly named customValidationHtmlAttributeMethod becomes validationAttributes, and hndlrDescriptor becomes handlerDescriptor.

These are only renames. Every use of a variable must change with its declaration. The order of assigning data-bind before WriteUploadHtml must stay as it is. I am not changing the type either: a StringBuilder is still stored in HtmlAttributes, and I'll leave that alone. A test should check that the rendered upload markup, including the data-bind value, is the same as before. Snapshot tests of the other components would show that they also render the same output.